When a JSON value is empty, the JSON library assigns zero to numeric fields. It does this by converting a decimal zero into the target type at runtime, separately for Int32, Int64, Int16, Decimal, Byte, Double and Single. This is noisy, allocates nothing useful, and hides the simple intent. The empty-value branches should assign a plain typed zero. Behavior must stay exactly the same.

In the nested type dispatch, each numeric branch checks isEmpty. When it is true, the branch sets temp1 with a Convert call on a decimal zero: Convert.ToInt32, ToInt64, ToInt16, ToDecimal, ToByte, ToDouble or ToSingle applied to (decimal)(0). Each of these calls returns zero of the target type, so the runtime conversion does no real work and only makes the reader parse a cast chain. I want each branch to assign a literal of the right type: 0, 0L, (short)0, 0m, (byte)0, 0d and 0f.

Matching the type matters. temp1 is probably typed as object or something similar. If it is, a bare 0 would box an Int32 in every branch, and later unboxing to long, short or byte would throw. So each literal needs the suffix or cast that keeps the boxed type identical to what Convert produced before. I leave the non-empty else branches alone, since they parse real input and conversion is needed there. No other code needs to change. A test should feed empty values for each numeric field type and assert two things: the resulting value equals zero, and its runtime type is exactly Int32, Int64, Int16, Decimal, Byte, Double or Single respectively.